In the main menu scene the main menu module is itself the UI root, and the debug module hangs underneath it. The debug module therefore needs a special flag so it survives when the menu pools its screens and popups. I want a neutral root that holds the main menu and the debug module side by side, with the debug module still in front.

The first scene should also bring up the account manager and the debug console from the start. That way the saved primary account is signed back in and the main menu is told once that is done.

Right now the "MainMenu" scene builds its root with MainMenuModuleV7 as the root component. The DebugModule is a child of it, marked onlyPoolWithParent and priority. That flag exists only because the menu pools its own screens and popups under itself, and the debug module must not be swept up with them. This ties the debug module to the menu's internals. I'd rather change the structure than keep patching around it. The root becomes a plain UIModule. MainMenuModuleV7 is its own child object under the root, so it opens its screens under itself, and DebugModule is a sibling with priority set so it stays in front. Once the debug module is no longer inside the menu, onlyPoolWithParent should probably be unnecessary, so I drop it. FillReferences still runs on the root and should reach both children.

This changes what callers see. UIManager's Root is no longer a MainMenuModuleV7, so checks like "Root is MainMenuModuleV7" must find the first child of that type instead. The account name label now sits under the "MainMenuModuleV7" object, not "MainMenuRoot". Tests should pin down both points. LoadFirstScene also gains an AccountManager object and a ZENVORIA.DebugConsole.DebugConsole object next to the background manager and the Initializer. I still need to check whether either is already created elsewhere, for example by the Initializer, so I don't end up with duplicates.